The match-three game code no longer compiles against the shared event hub and server game-type definitions. The hub's register call now expects handlers that return a Task, while some of our handlers return nothing. The match-three game type has a new name. The game should build again, keep syncing audio settings, and keep reading and seeding its best-score record under the correct game type.

Here the game registers `SyncAudioConfig` directly with `hub.Register<Components.Audio.AudioGroupOnData>`, next to handlers such as `OnStartGame` and `OnClickReturn`. It looks up the best score with `ServerGameType.XiaoxiaoleGame`. `Register` probably takes a Task-returning delegate now. That fits the new `MatchThreeApp.OnClickCloseGame`, which returns `Task.CompletedTask`, and other views are wrapping their `Receive` and `UpdateData` methods. I'll wrap the audio handler in a lambda that calls `SyncAudioConfig` and returns `Task.CompletedTask`. Rewriting `SyncAudioConfig` as async would be the other route, but it does only synchronous work and may have other callers, so the lambda is the smaller change. The neighbouring handlers are left untouched, so they presumably already return Task.

The enum member is now `ServerGameType.XiaoXiaoLe`, and the pedometer code moves to `JiBuQi` in the same way. Both uses in `GetHighestScore` have to change together: the database query, and the fallback `GameStoredItem` created when the user has no stored score. If only one changed, the lookup and the new record would disagree. I still need to check whether stored records keyed by the old enum value still match. A test should confirm that an audio event still reaches `SyncAudioConfig`, and that the best-score lookup and the default item both use `XiaoXiaoLe`.